Deleting an offline form picked from the saved-forms list does not work reliably. The deletion loop breaks while it runs, and the form can stay on disk. Choosing a form and confirming "Supprimer" should delete it, leave the list showing its empty message, and remove its file.

The delete confirmation handler loops over SelectedOfflineForms and calls DeleteWithoutPrompt on each form. That call sets HasBeenSentOrDeleted, and the subscription in SetupOfflineForms reacts by removing the form from SelectedOfflineForms while the loop is still enumerating it. The collection is changed during enumeration, so the loop fails. I could rework the subscription so it does not touch the selection during a delete. Looping over a ToList copy is simpler and keeps the behaviour the subscription already has. There is a second problem in SendForms. After a failure it subscribes to the failed form's HasBeenSentOrDeleted so the chain can resume. That subscription is never released, so it piles up when sending is retried. I will hold it in a SerialDisposable and clear it whenever SendForms starts again.

The test should fill in a form and press Send, dismiss the "Terminé" dialog, then open the offline list. There it should check the first item, choose Supprimer, and confirm. It should then assert that the screen shows "Aucun formulaire enregistré" and that MobileDirectory.AppOfflineFormsDirectory is empty.